The Format Image dialog mishandles two things on its axis tabs. A line colour picked with Select Color is applied for the moment but is not kept as the axis's custom colour, so it does not reliably reach the viewport and can be lost when the custom option is used again. Also, when an axis's stored scale is depth, trace time or trace distance but the open file cannot support that scale, the dialog still loads that scale's settings, and the scale buttons may disagree with what is applied. Unsupported scales should fall back to sample or trace numbers, with the matching button selected.

Start with the colour. When the right axis's Select Color dialog returns OK, the handler copies the colour into axisRightPatternsLineColorPanel, sets winAxisRight.LineColor, and checks axisRightPatternsLineCustomRadioButton. The comment says the radio's handler reads the colour back from the panel, so the order is deliberate. But LineCustomColor is never updated. Whatever later uses the stored custom colour, such as returning to the custom option or the viewport reading it, still sees the old value. The fix is to assign the dialog colour to both LineCustomColor and LineColor at that point, before the radio is checked. The top axis handler has the same gap and gets the same fix. Other axes probably need a look for the same pattern.

The scale logic loads the right axis from winAxisRight.ScaleType. On the sample side it handles time, then depth (sampleDepthM or sampleDepthF), presumably elevation, and otherwise falls back to sampleIndex. On the trace side it handles traceTime, then distance (traceDistanceM or traceDistanceF), and otherwise falls back to traceIndex. None of these branches asks whether the file can actually support the stored type. A window whose header has no dielectric still takes the depth branch, and one without spacing or positions still takes the distance branch. The auto checkboxes and stored min, max and tick values for an unusable scale are then loaded into the dialog and applied to the axis.

The dialog already encodes availability through the Enabled state of axisRightScaleSampleDepthRadioButton, axisRightScaleTraceTimeRadioButton and axisRightScaleTraceDistanceRadioButton. I will add each button's Enabled to its branch condition rather than re-deriving the rule from header fields here. That keeps one source of truth for whether a scale is usable, so these branches cannot drift from what the user is allowed to click. It does depend on Enabled being set before this code runs, which I still need to confirm in the load sequence. Sample time stays ungated, because the visible code gives no reason it would be unavailable. I am leaving elevation's existing condition as it is.

When the fallback runs, ScaleType is forced to sampleIndex or traceIndex, but the radio buttons are left alone. The dialog can then open with a depth or distance button selected, even a disabled one, while the axis is really using numbers. So the fallback will also check axisRightScaleSampleNumberRadioButton or axisRightScaleTraceNumberRadioButton, after ScaleType is set. Checking a radio probably fires its CheckedChanged handler. I need to check that the handler only sets the same index type and does not overwrite values loaded just after it. I am also widening the comment to say the fallback catches any type except time, a usable depth, or elevation.

The same reasoning applies to every axis. The left axis gets the identical Enabled gating and radio sync. For the top axis, the fallbacks also need the radio check, and I will confirm whether its depth and distance branches need gating too. The bottom axis presumably needs the same treatment and still needs a look.

Tests should pin down both behaviours through the real dialog. The test helper that opens a window needs a way to write the header's dielectric, so depth can be made available or not. One test opens a file without dielectric while the axis's stored type is depth. It should expect sampleIndex on the axis with the sample-number button checked, and the same for distance without traces per meter, falling back to traceIndex. A second test answers the colour dialog with a chosen colour, then asserts that LineCustomColor and the viewport's line colour both equal it. It should also check that the custom option is still selected afterwards.